The contract and mission buttons on the contracts screen do nothing when pressed. They are spawned from prefabs with their captions set, but clicking one never picks that contract or opens that mission. A scripted playthrough gets around this by calling the click handlers directly. Each spawned button should respond to a press, so that both players and the scripted run can drive the menu through the buttons.

Today `AddItem` instantiates the prefab, parents it to the list, sets the caption text and returns the button. The callers also set `interactable`, and for contracts they toggle the finished marker. Nothing anywhere ties `onClick` to `OnContractClick` or `OnMissionClick`, so the generated buttons are inert. I'll give `AddItem` a `UnityAction` parameter and register it with `onClick.AddListener`, which keeps the wiring in the one helper every item goes through. The other route would be for each caller to reach into the returned button, but that is easy to forget. The catch is closure capture. In the mission loop I copy `i` into a local before building the lambda, because the `for` variable is shared across iterations and every button would otherwise see its final value. In the contract `foreach`, I take the index with `System.Array.IndexOf(contractsConfig.contracts, contract)` and capture that. This probably relies on contract entries being distinct references, since duplicates would resolve to the first match. Locked items stay non-interactable, so their listeners never fire.

The scripted playthrough should switch to pressing the first contract button and the first mission button through `Host.Press`. That way the test covers the real click path instead of calling the handlers. It should confirm that pressing contract 0 opens the missions popup and that pressing mission 1 reaches the briefing.